The main window's rotation, show and deck code, and the configuration writer, now rely on shared settings, window positions, flags and messages that the common data module doesn't declare, so the project won't build. Several newer options also can't be kept between sessions, and the singer database window forgets its size and place. The shared module should hold all of these, with sensible defaults. That includes a location setting taken from the PC's region, which decides the shop and the address layout. Settings saved by older versions must still load.

The module today holds the window-coordinate structure with only Left, Top, Width and Height, and a configuration structure that ends at the 3.4.3 field KaraokeVolume. There is a UK Boolean but nothing that tells the UK apart from the US, Canada, Australia or New Zealand. Init_UI_Message fills a handful of strings such as LoadNextSinger and Screen2. The configuration writer now emits tags like DefaultSizeLock, RemotesAutoAccept, Screen2TickerRibbonColor, AddSingerOptions and Video_Sync from Config. The new FrmMain partial files work with rotation, the singer list, the console and logging. None of the fields they expect exist yet, so the fix is mostly to declare them here, where every form already reads shared state.

For the singer database window I'm adding SD_Left, SD_Top, SD_Width and SD_Height to the same coordinate structure, not making a second structure. Anything that already saves and restores that structure can then carry FrmUserDB's bounds with it. The new options go at the end of the configuration structure under a "later version additions" comment, in the same style as the 3.4.3 block. I keep AddSingerOptions as an Integer and nest a SingerDefOptions enum in the structure to name its values: ask per singer, all in with no change, all in but out of rotation, and all in rotation. Storing an Integer lets the XML round-trip a plain number and lets the reader clamp it. StartupShowOption follows the same pattern, with 0 meaning ask, 1 always load Rotation.rdb and 2 start a new show. The writer hunk I'm working from doesn't emit StartupShowOption or Rotation_ShowQueuedOnly. Rotation_ShowQueuedOnly also sits beside the older RotationShowQueuedOnly, so which one the code actually uses still needs a look.

My_Location is set once at module start from RegionInfo.CurrentRegion. GB gives "UK", US and CA give "US_CA", AU and NZ give "AU_NZ", and any other region gives an empty string. I'm computing it rather than asking the user because the shop and address layout only need a best guess, and the empty string is a clear "none of these" case. The existing UK flag stays as it is. Whether it should later come from My_Location is a separate question.

The smaller additions are these. ActiveSkin.Crystal = 2 names the skin the Grafix\Aria files draw. There are three new UI message strings with defaults set in Init_UI_Message: LoadNextSingerButtonText, Screen2ButtonText and Max. strMyDocuments and MyDocumentsAppFolder are built from the special folder plus the application title. GetSubscriptionPriceOnce mirrors GetPriceOnce for the subscription price file. DoExit marks that the program is closing, so the splash screen isn't shown again. LastTickerMessage keeps the last ticker text.

There is one edge case for the writer. String fields in a structure start as Nothing, and the writer calls ToString on Screen2BackgroundImage and the two colour fields. The reader, around where it defaults KaraokeVolume to 100, probably has to give these a value when an older file lacks the tag. Otherwise saving straight after loading an old config would fail. I need to confirm the read side sets every new field when its tag is missing.

Tests should cover these points. A config saved and reloaded keeps every new field. An old file without the new tags loads with defaults and saves without error. My_Location gives the expected value for GB, US, CA, AU, NZ and one other region. Init_UI_Message fills the three new strings.